The SCRIPT tab control no longer builds after the shared row-collection base types, the layout helper and the active-item and layout enums were moved and renamed. It still derives from the base through the old namespace path and casts senders through it. It also uses enum values that no longer exist. It should compile against the new locations, the same way the PARAMETERS controls now do. Separately, the host needs a way to hide a named column of the script list, and this tab currently offers none.

Right now SCRIPTControlOnTab inherits from RowCollectionControlBase.RowCollectionControlBase through a `using BELLERIA.GUI.Win.RowCollectionControlBase` import. Every external start and cancel handler, and the after-selection handler, casts its sender to RowCollectionControlBase.IRowCollectionControl before passing it on to the matching Rise_ method. InitFDControls builds a LayoutHelper with LayoutTypeEnum.Control. When loading finishes and the control has focus, it raises OnItemSelect with ActiveItemType.ActiveObject. All of those names belong to the layout from before the move. The sibling PARAMETERS controls are being moved to BELLERIA.BLL.Common.LayoutHelper, with Grid and RowControl layout types and IRowCollectionControl and IRowControl active-item types, so this file has to match.

The fix is mostly mechanical. I replace the old namespace import with `using BELLERIA.BLL.Common`, derive from RowCollectionControlBase directly, and cast to the bare IRowCollectionControl in the six external handlers and in the after-selection handler. I keep `using BELLERIA.GUI.Win.Common`, because the file may still need other types from it. I need to check that no LayoutHelper is left in that namespace, or the unqualified name becomes ambiguous. I also need to check that RowCollectionControlBase and IRowCollectionControl actually resolve from BELLERIA.BLL.Common or from the enclosing BELLERIA.GUI.Win namespace. PARAMETERSControlOnTab uses the bare base name too, which suggests it does, but the compiler has to confirm it.

The enum values need more care than a rename. For the layout type I pick Grid, not RowControl. This control is a tab that hosts a list, and PARAMETERSControlOnTab, its closest sibling, now uses Grid. RowControl is what the single-row editors use. The comment above InitFDControls says each mode and language keeps its own grid settings, so Grid also fits the intent. For the active-item type I use IRowCollectionControl, because this control is the row-collection wrapper. IRowControl is for the row panels. Changing the layout type may change the generated settings file name in SettingsFile. If so, saved layouts under the old name would no longer be picked up. I should check how LayoutHelper builds FileName before relying on existing user layouts.

The missing capability is a way for the host to hide a column of the script list. I add a public ShowInListControl(name, show) that forwards to rowCollectionControlSCRIPT.AddHiddenField with the "SCRIPT" type name when show is false. The inner list control already tracks hidden fields, so I don't keep a second list here. When show is true, the method does nothing, so a column that has been hidden cannot be made visible again through it. That gap needs a follow-up look at whether the inner control can remove a hidden field. Calling it twice with false for the same name depends on how AddHiddenField treats duplicates, which I haven't checked.

Other pieces change with this. The PARAMETERS tab, on-tab and row controls and the SCRIPT row control all move to the new LayoutHelper, LocalizeParameters and manager types and to the renamed enum values. Any other place that still passes ActiveObject, Control, ROW_CONTROL or row will fail to build and needs the same treatment. The host code that decides which columns to hide has to call the new method. Listeners of OnItemSelect that switch on the active-item type will now see IRowCollectionControl from this tab, and their handling should be checked.

A test should create the tab with a manager and document control and run the asynchronous load. It should confirm that with focus the control raises OnItemSelect with IRowCollectionControl, and that without focus nothing is raised. It should check that SettingsFile matches the Grid layout name. Calling ShowInListControl with false should hide that column in the inner list. Calling it with true should leave the inner list unchanged.